The parameter edit dialog spells out the same "is the recorder on the vehicle side, live or recording, rather than playing back a file" test again and again, each time as a pair of GetMode() comparisons. One copy is written in negated form, with != and &&. That makes the intent hard to read, invites the copies to drift apart, and would make adding a mode later error-prone. I want a single, clearly named notion of "vehicle mode" used wherever the dialog makes this decision, with no change to behaviour.

In ParameterEdit the code asks more than once whether MainApp.LiveDataRecorder.GetMode() is RECORD or LIVE. It does this when it sets the tab caption during text setup, when it decides whether to demand a connection or a loaded playback file before an add, and when it passes false or true as the second argument to parameterSelectControl1.ChangeParameter. Each check calls GetMode() twice. The else-if branch in the add path repeats the whole condition in its De Morgan form. It is correct, but it is redundant after the if, and a reader has to verify that by hand.

My plan is a private static read-only property, VehicleMode. It reads the mode once and returns true for RECORD or LIVE. Its doc comment notes that this covers live data and its recording (the old MODE_RECORD), as opposed to file playback. Every site then uses the property, and the else-if becomes else if (!VehicleMode). I could reduce that branch to a plain else, but I am keeping the explicit negation so the structure stays recognisable and the logic matches exactly.

A property fits better than a cached field because the mode can change while the dialog is open. Each evaluation has to query the recorder afresh, as the current code does. Making it static is fine because it touches only MainApp state. Reading GetMode() once per check also removes a small window where two calls in one condition could see different modes. This is an edge case, and the change only tightens it.

No other files need to change. The tab lookup by the "Live Data Window" key and its comment stay as they are. I should still check the rest of the file for any remaining inline copies of the test that ought to use the property. A test should pin down that with each recorder mode (LIVE, RECORD, and a playback mode) the dialog makes the same choices as before: the caption, the connection check versus the empty FileName check when adding, and the false/true flag passed to ChangeParameter.